The messages raised while expanding color arrangements (the ECA_ family, such as the protected-mesh-length notice) are filed under mixed evidence kinds. Some are filed as Technic, some as Error, some as Element. Because of this they cannot be picked out as a group and are not treated the same way. All of them should report under the ECA evidence kind and be marked as final messages, so consumers can filter them and show them consistently.

ECA_ProtectedMLFoundMessage has three constructors today. Each one calls the EvidenceMessage base with EvidenceMessageKind.Technic and the ProcessUnitExpandCaMessageKind.ECA_ProtectedMLFound type. None of them passes the third, final-message argument, so the base default applies, whatever that is. Its siblings differ. ECA_CaNotSupportedControlColumnDataMessage uses Error, and the CaCheckFailed and CaErrorRapportColumn messages use Element with markAsFinalMessage: true. The kind a message carries depends on who wrote it, not on which process unit raised it. That inconsistency is the problem.

I route every ECA_ message through EvidenceMessageKind.ECA and pass true for the final-message flag, in every constructor. I could keep the per-message kinds and group the messages by the ProcessUnitExpandCaMessageKind type instead. But the kind is the coarse category consumers already filter on, so a dedicated ECA kind is the simpler fix. For the messages that used named arguments I switch to positional ones to match the rest of the family. Nothing else in the constructors changes: the pin positions, DevelopmentMessage text, Context and parameters stay as they are.

Other work goes with this. EvidenceMessageKind needs an ECA member if it lacks one, and the other ECA_ message classes get the same edit. Any code that switches on or filters by Technic, Error or Element to find these messages still needs a look, because it probably has to learn the new kind. ProtectedMLFound now also counts as final, so I should check how final messages stop or summarise processing. A test should build each ECA_ message through every constructor overload and assert that Kind is ECA and that the final flag is set.